Without the panel attached, the demo runs in an ordinary sizable window with the panel image letterboxed inside it. That window is solid, so the simulator's screens, such as the PFD, cannot be seen through it as they can on the real panel. The demo window should keep holes over the screens at any window size, scaled and positioned to match the drawn panel.

The existing test only checks that demo mode opens a Sizable form with pbMain docked Fill once the "DEMO version" dialog appears. The screen cut-outs are probably computed only in native 3840x2160 panel coordinates for the full-screen case. In a sizable window the picture box letterboxes the panel: at a 1600x1200 client it is drawn at 5/12 scale (1600/3840), 900 px high, and centred 150 px down. Holes that ignore that scale and offset would land in the wrong place or not be cut at all. The region should be rebuilt from the same scale and offset the image uses, and it needs rebuilding whenever the window is resized.

The test should resize the client to 1600x1200 once the form is visible. It should wait until pbMain is 1200 high, so the layout has settled. Then it takes panel point (899, 1000), in the lower part of the PFD, and maps it through 5/12 scale plus the 150 px offset. Form.Region is in window coordinates, including the border and title bar, so the check converts the point through PointToScreen and subtracts form.Location. It then asserts that the region does not contain that point.